Range selection by dragging in the appointment view has two faults. The day cap is off by one: a capped drag selects one more day than the limit allows. Dragging backwards past the limit is never capped, so the range can grow without bound. Capped ranges should hold exactly the maximum number of days in either direction. Separately, the pivot-based range step in the later handler adds the range where it should remove it.

Right now the cap checks whether `(int)ts.TotalDays > maxDays` and, if so, sets toDate to `fromDate.AddDays(maxDays)`. Counting both ends, that keeps maxDays + 1 days. It also only fires on a forward drag. The existing comment says so: a negative span is never clipped. I want the cap to count days inclusively. The test becomes `>= maxDays` and the clipped end becomes `fromDate.AddDays(maxDays - 1)`. For the backward case I add a mirrored branch. When the truncated span is `<= -maxDays`, toDate becomes `fromDate.AddDays(-(maxDays - 1))`. I keep fromDate fixed and only move toDate, as the current code does, rather than reordering the pair. What SelectedDateRanges does with a reversed pair is left as it is. The comments need rewriting to match. Truncation toward zero still applies, so a span of maxDays - 1 days and a few hours is not clipped.

In the later pivot handler, both the Day and Week branches call `SelectedDateRanges.Add` with the pivot and the current item. In that context the range should be taken out of the selection, so both become `Remove` with the same arguments. I should still check how Remove treats a reversed week pair and ranges that only partly overlap. Tests should cover several cases: a forward drag of exactly maxDays days is clipped to maxDays inclusive days, a drag one day shorter is left alone, a backward drag past the limit is clipped symmetrically, and the pivot path leaves the range unselected.